The guild panel does almost nothing today. It does not show the leader, the assistant, guild points, members, commission boxes, missions or the altar. Server updates about guild members also have nowhere to go. Members' posts and resources, commissions, missions and altar buffs should show and update, so that the guild screen works.

UIManager already exposes several of its panels under extra property names, for example curPage and missionMenu return this, and topMenu returns panelUpperInfo. It also has pageMission, which finds the PageGuildMission under panelGuildGO. The code that handles guild member updates probably calls guildPanel, guildInfoPanel, buildPanel, waypointPanel and waypointWindow, but UIManager has none of these yet. Those updates therefore cannot reach PanelGuild, which will now hold the leader, assistant, points, resource, build and waypoint labels.

I will follow the existing pattern. The four panel names return panelGuild and waypointWindow returns panelGuildGO. I prefer this to adding separate fields, because there is only one guild panel and separate fields could drift apart. The scene setup also has to build the Mission page under its new name, because pageMission still uses the first PageGuildMission it finds. Tests should check that a member update reaches the panel: the leader and assistant names, each member's post and resource, and the assistant slot emptying after a demotion.